When a step with volt-rise-speed section protection is sent to the device, the start capacity, end capacity and rise value always go out as 0. This happens even when the user has filled them in, and even when the values were loaded from the device. The minimum step duration is also attached to the wrong set of step types: it should go with CV charge and CV discharge steps. This file also needs to compile against the current StepType member names. Users expect their protection settings to reach the device unchanged.

Today the volt-rise-speed serializer fills each TProtoVoltRiseSpeed builder from three keys in prt.DicSectionPrt: SectionPrt.Type.UpperCap, LowerCap and EachRun. Any key that is missing is written as 0f. The code that parses a device step into a SectionPrt stores the capacities under StartCap and EndCap. It stores the rise value under Value, and I am moving that to VoltRiseValue. Because the writer and reader use different keys, the lookups never match, every field falls into the else branch, and the device gets zeros. The comment that explains "UpperCap fills StartCap" describes a mapping the data does not follow.

The fix is to read the same three keys the parser writes: StartCap, EndCap and VoltRiseValue. I prefer this to keeping the Upper/Lower naming and mapping it on the read side. One explicit key per protobuf field matches the proto names, and it lets a step round-trip without translation. The zero fallback for missing keys stays as it is. The unit conversions here are AH for the capacities and V for the rise, while the parser converts the capacities with PCT. That mismatch is probably worth a separate look, but I am not changing it here.

The minimum-duration block currently fires for StepType.type.CVCharg or StepType.type.Chg. It should cover CV charge and CV discharge, so the second test becomes cv_dchg. The StepType members were renamed across the project to names such as rest, StandByUntiAhChange, cc_dchg, cccv_dchg and SubStep, so the sibling ProtoStep files and the Network code need the same renames. Inside namespace Proto, an unqualified StepType probably resolves ambiguously. I will add a using alias to Common.StepType in each partial file that uses the short form, instead of qualifying every comparison.

A test should build a SectionPrt with StartCap, EndCap and VoltRiseValue set, serialize the step, and check that each builder field carries the converted value and not 0. It should also confirm that a missing key still produces 0f. A second test should parse a device step and serialize it again, so any future key drift shows up. For minimum duration, the test should check that CVCharg and cv_dchg steps with a non-blank StepMinDuration include it, and that other step types and blank values leave it out.